Logging in to Facebook from the menu's Facebook button gives the player nothing today, even though the first press both logs in and opens the invite screen. A successful first log-in should grant a life at once. Three invites should still add one more life. Both should hold after the menu scene has been reloaded.

Right now the first ShowFacebook press logs in and sends invites. Only the three-invite reward changes UserLife, so the count ends at 6. I want the log-in itself to gift a life: 6 right after the first press, then 7 once the invites land. The LifeCount text must show the same value as UserLife. A second press must not log in again, and GiftLife and AskLife must still send their "FB request" lines.

The test world should no longer null ProfileEvents.OnLoginFinished and OnInviteFinished between tests. So the game has to manage those handlers itself, probably by taking them off when the scene goes away. The test loads the menu, loads it again with Engine.LoadScene and runs a frame. This probably catches a handler that is subscribed twice, which would gift two lives per log-in. The exact counts after reloading are what the test must fix.